On the read details page, when the lookup of the source unit or the patroller by its ID fails (for example the entity is not reachable or the request errors), the whole details load breaks. The page should still show the rest of the read, leaving the unit or patroller name blank, and the failure should be logged.

In ReadDetailsPageViewModel, when _plateRead.SourceId or _plateRead.PatrollerId is not Guid.Empty, the code awaits _client.GetEntityAsync for the IEntity and sets UnitName or PatrollerName from its Name. A null result is already handled, but any exception thrown by the client call escapes and probably aborts the rest of the loading routine, so one unreachable or missing entity spoils the whole page. The two names are cosmetic extras, so failing to get them should not matter that much.

I will wrap each of the two lookups in its own try/catch, so that a failed unit lookup still lets the patroller lookup and whatever follows run. In the catch I log through the existing _logger with LogError and a message specific to unit or patroller, and leave the name property unset. I prefer two narrow blocks over one wrapping the whole method because that keeps independent lookups independent. Catching Exception broadly is acceptable here because the only consequence is a missing label. A test should make GetEntityAsync throw for one ID and check that the other name is still filled and an error is logged.